The test helper that answers a message box returns the dialog's caption joined to its message, so tests must hard-code caption text such as "Basic4ppc: " or a leading ": " for untitled dialogs. That couples every assertion to how each dialog is titled. Tests should check only the message text, so that a change to a dialog's title does not break unrelated assertions.

Right now Window.Answer reads the private msgbox_text field from the dialog, clicks the requested button, waits for the dialog to close and returns dialog.Text+": "+message. Callers therefore carry the caption in their expected strings. In MenuTests the delete prompts have an empty title, which is why the expectations start with ": Удалить файл" and ": Удалить папку". The error dialog expectation starts with "Basic4ppc: An error occurred on sub _cactive.". The caption is noise for what these tests check. It also makes the empty-title case look odd, with a dangling separator. I could trim the prefix when the caption is empty, but that keeps caption coupling for the error dialogs. So I'm making Answer return only the message and updating its summary to match.

Every caller has to drop the prefix from its expectation. In this file that means both delete prompts and the _cactive error. BrowseTests (_mup_click) and StartTests (_init, via AnswerDialog) also change, so AnswerDialog probably passes through the same return. The StartsWith assertions should now match plain message text. That assumes the message field alone carries the meaningful content.